Compound object stores have no runtime output of their own; their objects are generated along with the screens that place them. Code generation for a compound object store should therefore produce nothing, and the generator class should say so plainly.

Right now CompoundObjectCodeGenerator only forwards the app environment service, data change tracker and component code generator factory to CodeGeneratorBase. Its summary says it "adds nothing". The base class now probably expects each generator to supply its list of component generators, likely as an abstract or overridable member. So this class needs to state what it contributes. For a compound object store the correct answer is nothing: the objects are emitted by whichever screens place them. Generating them here as well would duplicate output.

I'll override GetComponentGenerators to return a new, empty List<ComponentCodeGenerator>. I'll also rewrite the summary so it explains why the list is empty. Returning an empty list is better than returning null, because callers that iterate the result need no null check. Returning a fresh list each time also avoids sharing one mutable instance. I still need to check how CodeGeneratorBase and any callers use this list, and whether other generator subclasses need the same override. A test should confirm that generating for a compound object store yields no component generators and produces no output, without throwing.